The Nofify helper class has accumulated clutter and a misspelled public method. AndResultToFile should be called AddResultToFile so callers can find it by what it does. OnAsyControlShow also contains checks that can never fail and that hide what the method really does. I'd like this cleaned up, along with the matching typos in neighbouring helpers, without changing behaviour, so the code reads honestly and compiles without needless warnings.

In OnAsyControlShow the guard tests ex.Ctrl != null twice, which is plain duplication. The else branch copies BackColor and FrontColor into a local Color and compares it with null before assigning. Color is a struct, so those comparisons are always true and both colours are always applied. Assigning them directly keeps the same behaviour and drops the misleading guard. The empty-Text rule stays as it is. The file also has a using obroTia directive while already inside namespace obroTia, and it calls obroTia.Nofify.CheckSingleton() from inside Nofify itself. Both qualifications are redundant, so ApplicationHasRun can call CheckSingleton() directly. The extra parentheses around strData in the AppendDataToFile call can go too.

Renaming AndResultToFile to AddResultToFile is one of the changes visible to callers. Every call site has to move with it, including the test that appends 50 lines in parallel and then calls it for both a .txt and a .xls path. That test should keep pinning down the existing rules: the .xls call returns true without writing anything, and the log ends up with exactly 51 lines. I'll leave the case-sensitive extension check alone because changing it is out of scope. In the same pass I'll fix GetTextLenght to GetTextLength, including its self-referencing Invoke delegate. I'll correct the backclor constructor parameter, drop the uiHelper. prefix on CRLF inside its own class, and inline the temporary Color variables in the getters. Other callers of the renamed methods probably still need a search.